The logon-control property page no longer builds against the current Backup database wrapper. The namespaces it imports for the database, repository and journal layers are gone. The property-id name it uses for the logon-control property is no longer defined. Its file-server check no longer compiles against the object's class field. I want this page to build against the wrapper as it is now and to behave exactly as before. It should still load, save and report the logon-control property, and still accept only file-server machines.

Right now the page pulls in the old Rdb, Jnl and Dtb namespaces and refers to cDTB_PID, cDTB_PRPLOGONCONTROL and cRDB_CLASSID by their short names. The database layer is now reached as the Backup.Dtb type, so those namespace imports no longer resolve. The sibling pages are being moved to a static import of Backup.Dtb. That keeps the short type names working here without prefixing every use with Dtb, and I'll do the same. I still need to check that cRDB_CLASSID is reachable through that import. If it isn't, it needs its own qualifier.

Once the static import is in, TreeNode probably becomes ambiguous. The page already imports System.Web.UI.WebControls, and the other pages add an alias that points TreeNode at Microsoft.Web.UI.WebControls.TreeNode. I'll add the same alias so the page resolves TreeNode the same way the rest of the web app does. It costs nothing even if this page barely uses it.

The logon-control property id is now named cPID_LOGIN_CONTROL in cDTB_PID. It appears in four places: the first load from the database when no Session copy exists, the save through DtbPutProperty, GetPropertyId, and the load in Page_Load. All four must change together. If one is missed, it either fails to compile or the page reads one property and writes another. I'm keeping the existing (uint) casts on the calls, because DtbGetProperty and DtbPutProperty still take a uint id.

The file-server filter compares dtbObj.classId with cRDB_CLASSID.RDB_CLASSID_FILESERVER cast to UInt32. classId is probably now an enum or some other non-uint type, so the plain comparison stops compiling. I'll cast classId to uint instead of changing the constant side. That keeps the numeric test the same and leaves the rest of the loop unchanged. Objects that aren't file servers are still dropped, and their Session key is still removed, as the comment says. Before relying on the cast, I need to confirm that the underlying values still line up, so the filter neither lets everything through nor rejects everything.

To test it, I'd check three things. GetPropertyId should return cPID_LOGIN_CONTROL. A load followed by a save should go through the same property id, so a value written by the page reads back unchanged. Adding a file-server machine should update the property, and adding a machine of any other class should leave the property unchanged while still clearing its Session entry. A build of the whole web project is the real gate, since the other property pages are being moved over in the same way.